Comparing an EncryptFloat with null throws instead of returning a result. `x == null` and `x != null` should work as they do for ordinary reference types, where a null holder equals only null. Equals(null) should return false rather than throw. This matters because code routinely null-checks these holders, and EncryptInt and EncryptLong need the same behaviour.

Today `operator ==(EncryptFloat, EncryptFloat)` reads `a.value == b.value` with no null check, so any comparison where either side is null dereferences null and throws. `operator !=` has the same flaw. `Equals(object)` handles an EncryptFloat argument first, but for anything else it calls `a.toSingle()`, which probably fails on null rather than returning false. I plan to compare with `ReferenceEquals` on both operands, since a plain `a == null` inside the operator would recurse into itself. When either operand is null, the result is `ReferenceEquals(a, b)`; otherwise the decrypted values are compared as before. Defining `!=` as `!(a == b)` keeps the two operators consistent. In `Equals`, a null argument returns false.

EncryptInt and EncryptLong get the same treatment, and their doc comments get updated to match. A test should cover four cases. A null holder equals null. A holder whose value is 0 is not equal to null. `!=` against null is true for a non-null holder. An explicitly cast `(EncryptFloat)null` works with `!=`.